Each SSD writer version has its own set of loop unit type ids and SSD device codes. This one uses the old `Types.LoopUnit` ids and the V12 `LoopDevice`/`IOType` values, and the other writers each use their own names for the same devices. Every new device type means editing several parallel tables, and they can drift apart without anyone noticing. I want all writers to recognise loop units by the same unit type definitions and to take on-disk type codes from one common source. The generated SSD files must stay byte-for-byte the same.

Today this writer switches on `LU.Type` using the `Types.LoopUnit._XxxID` constants, such as `_ZI1282ID`, `_DalrinorRelay8ID` and `_DalrinorIOUnit8by8ID`. When it fills in a record it takes the on-disk code from `SsdNS.Devices.LoopDevice`, for example `DalrinorRelay4` and `Generic`. Input and output slots get their kind from `SsdNS.InputOutput.IOType`. The sibling writers for V3_2_0, V_2_11 and V3_3_0 each have yet another vocabulary: `LoopUnitTypes`, `LoopUnit.LoopUnitType` and `UnitType`. The problem is this spread of names. Nothing ties them together, and the comment above the switch already warns that a device type without its own case is silently left out of the file.

I am moving every case label to the named constants on `Data.Units.LoopUnit`, the same ones the other writers are switching to. Dalrinor I/O units 1200 to 1203 and key/LED units 1207 to 1210 map one-to-one onto the old relay and key/LED ids. The record type codes in `PutDalrinorIOUnit` and `PutGeneric` come from `G3.SSDConstants.eLoopUnitSSDType`, cast to `ushort`, instead of from the per-version `LoopDevice`. I considered a second option: keep each writer on its own enum and add a mapping layer. It would keep the duplication I want to remove, so I am not taking it. I also add a `Dalrinor` alias so the existing `Dalrinor.IOUnitBase` and `Dalrinor.KeyLEDUnit` references still resolve.

For the input/output slot kind I write the plain values 0 for output, 1 for input and 2 for keyed input. That drops the dependency on the V12 `IOType` enum. I still need to confirm that these are exactly the values `IOType` has now, or existing files change meaning. The keyed-input test becomes `Input.TypeZoneLineInput`. I need to check that it is the same id as `Types.LoopUnit.Generic._KeyedInputTypeID`. If it is not, keyed inputs will start writing their own index instead of their trigger's index. Both the `SupervisedInput` branch and the plain `Input` branch change together so they stay consistent.

There are several edge cases. Every case label must be a compile-time constant of a type compatible with `LU.Type`. Two new names that happen to share a value would break the build as duplicate labels, which at least fails loudly. `PutDalrinorIOUnit` receives the id from the outer switch and switches on it again. Both places must use the same `DalrinorIOUnit120x` constants, or a relay falls through and writes nothing. The cases written as plain numbers, 81, 109 and 70, stay as they are. The uncast `LU` passed to `PutDalrinorPowerSupply1204`, and the direct casts for the fan-control units, are not part of this change.

The sibling writers need the same treatment, and they are being converted alongside this one. I also need to make sure each `eLoopUnitSSDType` member I use has the numeric value the old `LoopDevice` member had for this SSD version. The names are descriptive, such as `DalrinorFourSupervisedInputFourSupervisedOutput1201`, so the correspondence is not obvious by name alone. Any imports that become unused should go.

A test should write a project containing one unit of every type in this switch. The resulting SSD must be byte-identical to output from the current code. In particular, the test should check the `Type` field of each Dalrinor relay record and of the generic 8-in-8-out record. It should check the `io.Type` byte for an output, a plain input and a keyed input, and that a keyed input records its trigger's `SSDIndex`. It should also confirm that no unit type present before is now skipped.